The interop wrapper classes in ManagedUI.Interop and the plane handle types write every lifetime guard as GC.KeepAlive((object) this). The explicit cast to object adds noise to the event accessors, the try/finally guards and the Dispose methods. The calls should read naturally, without the redundant casts, and the behaviour should stay exactly the same: each object stays reachable until the same point it does now.

Right now every guard passes this to GC.KeepAlive through an explicit (object) cast. This happens in the synchronized add and remove accessors for PropertyChanged and ErrorsChanged, in the finally blocks around native reads, and at the end of Dispose. GC.KeepAlive takes an object parameter, and these are reference types, so the cast already happens implicitly. It changes nothing at runtime. It only clutters code that people read for its lifetime logic. The comments on these guards explain why they exist: a finalizer must not free the native record mid-call, and synchronized accessors lock on the instance. Dropping the cast keeps those points easy to see.

I'm only touching the GC.KeepAlive calls. GC.SuppressFinalize((object) this) and the delegate casts in Delegate.Combine and Delegate.Remove have the same kind of redundancy, but I'm leaving them alone to keep this change narrow. I'm not moving or removing any keep-alive call, because where each one sits is what sets the reachability guarantee. The same pattern appears across many handle classes, including PlaneSelectionHandle, WrappingHandle and PlaneReferenceHolder, so I'll apply it everywhere at once rather than leave the classes inconsistent. There's no new behaviour to test. The existing interop and dispose tests should still pass, and a build should confirm every call still resolves to the object overload.